When the main form is constructed on a system that is not Windows NT, the call that minimizes all other windows through the Windows shell fails and the application does not start. The application should start there and still minimize other windows on Windows.

Right after InitializeComponent, the main form's constructor always asks for the "Shell.Application" ProgID, creates it with Activator.CreateInstance, and invokes MinimizeAll on it. Where that COM class is missing, for example under a non-Windows runtime, GetTypeFromProgID probably returns null. CreateInstance then throws inside the constructor, so the form is never built. I'll run the shell call only when Environment.OSVersion.Platform is PlatformID.Win32NT. I prefer an explicit platform check to a null check on the type or a catch-all around the call. It states the intent plainly and keeps real failures on Windows visible. Win32NT covers the usual desktop Windows versions, so behaviour there stays as it is.

The file also needs the using for ALRELIA.GP.Web.SolreNo.Interfaces. Other files are picking up that namespace for the new web server, and this file probably uses it too, which still needs a look. A test should construct the main form on a non-NT platform and check that no exception is raised. On Windows it should check that MinimizeAll is still invoked.